The single-instance startup code and its interface use meaningless names (vq, ef<T>, box, kve, and a hashed method name), so it is hard to tell what each part does or how later launches reach the running app. Give them names that say their purpose.

Right now Main in MainApplication calls ef<MainApplication>.box(uniqueAppId) to decide whether this copy is the first one. If it is, Main runs the app and then calls kve. MainApplication implements vq, and its __nf834f8da871f195ea673aeca member receives a later launch's command line. The comments already say what these do: box returns true for the first copy, kve releases the mutex and closes the channel, and the interface member gets forwarded arguments on the UI thread. The names say none of that. I rename them to SingleInstance<T>, InitializeAsFirstInstance, Cleanup, ISingleInstanceApp and SignalExternalCommandLineArgs.

This is a rename only, with no change in behaviour. I still have to update every reference: the region label here, the call in the generic class's dispatch, the doc comments in the view model and in the tests, and the TestApplication stub. The existing test already covers the behaviour and still has to pass. The first call returns true, a second call with the same id returns false, and after Cleanup the first call returns true again.